In the menu toggle item, the one-shot handler that raises the menu-item-clicked notification after frame input is named `acf`. The name says nothing about what it does, which makes the subscribe/unsubscribe logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

When `CloseWhenClicked` is set, the click path subscribes `acf` to `AfterFrameInput`. The handler invokes `e_menuItemClicked` with `EventArgs.Empty` and then unsubscribes itself, so each click gives one notification after the frame's input is processed. The logic is fine. The problem is only the cryptic name, which a reader has to decode by reading the body. I'm renaming it to `OnAfterClickedFrameInput`, which follows the usual On-event naming and ties it to the event it handles.

The rename has to cover both the `+=` site and the `-=` inside the handler. If the two names differ, the `-=` names a method that no longer exists and the code does not compile. The method is private, so no other callers should exist, though a quick search is worth doing. This is a pure rename, so existing behaviour tests are enough. Ideally one of them checks that one click produces exactly one `e_menuItemClicked` invocation across several frames.